After a free card is edited or deleted, the free card list can crash when it reloads. It tries to reselect the row position that was current before, even when that position no longer exists because rows were removed or a filter now hides them. Opening a card for editing can also fail when the card has no stored validity state. The list should reload cleanly and keep the previous position only when that position still exists. A card with no stored state should open unchecked. A card stored as valid should still open checked.

When the list reloads, it reapplies FilterItem and SortItem to dtFreeCard.DefaultView. It then sets dgv.CurrentCell to the "CardNo" cell at CurrentItem whenever dtFreeCard.Rows.Count is non-zero. That check asks the wrong question. The table can hold rows while the grid, after filtering or a delete, has fewer rows than CurrentItem. The indexer then throws. The bound that matters is the grid's own row count, so I will guard with CurrentItem < dgv.Rows.Count in both places that restore the position. This also covers the empty-grid case. CurrentItem stays a position and not a key, so the same index can still land on a different card after a sort. Reselecting by key would be a larger change, and I am leaving it for now. The car type list restores its position the same way and needs the same guard. A test there should delete every row, add one row, and check that the list shows just that row without throwing.

In the edit handler, ValidateState goes through Convert.ToBoolean. The comment says that DBNull becomes false. As far as I know, Convert.ToBoolean does not accept DBNull and throws, so a card with no stored state cannot be opened at all. Reading the value as a nullable bool and comparing it with true gives false for DBNull and for anything that is not a bool, and true only for a stored true. I will correct the comment to match.

Elsewhere, a comment says btnNew_Click raises on a stale index. That stops being true once the guard is in place, so I will trim it. The free card test should select a card saved with ValidateState true, open it for editing, and assert that chkValidateState is checked, so that the stricter read does not lose real values.